The AI's movement choice misbehaves in several places. When the preferred best-combo cell is index 0, it is ignored and the AI falls back or does not move. The fallback combo branch clobbers the skill and target already chosen for the preferred cell. The defensive fallback can index an invalid cell. Sorting destinations throws when a path is missing. The AI should pick moves reliably without crashing.

In the combo evaluation, the fallback branch that records lastAVGComboDestC also unconditionally overwrites bestSkill and skillTargetPos. So the note can end up with the move from the preferred cell but the skill and target from a fallback cell, depending on which branch ran last. The final selection then checks bestAVGComboDestC > 0 and lastAVGComboDestC > 0. That treats index 0 as "not found" even though it is a valid moveCell index. The sentinel is probably -1, so the check should be >= 0. I'll have the fallback write skill and target only while bestAVGComboDestC is still negative. The preferred choice then wins consistently, and the fallback still supplies values when nothing better exists.

Further down, the else branch uses moveCell[bestDefIdx] without checking it. If no defensive cell was found, or the index is stale, it throws. Guarding with bestDefIdx >= 0 && bestDefIdx < moveCell.Count simply leaves moveTo unset in that case. The finalDest sort dereferences a.path.Count, and path can apparently be null. I'll sort null paths last as int.MaxValue instead of filtering them out, which keeps the list unchanged. Tests should cover a best cell at index 0 being used, and a fallback after a best cell not changing the skill or target. They should also cover no defensive index not throwing, and a null path sorting last.